Several C# source files in the ObdeVio app carry using directives for namespaces they never reference. The unused imports clutter the headers, cause IDE and analyzer warnings, and hide real dependencies. The file headers should list only the namespaces the code actually uses, and behavior must not change.

This file imports ObdeVio.AppResources, ObdeVio.Messages, ObdeVio.Database and AndroidX.Core.Text. Inside the ANDROID and IOS conditional blocks it also imports brLogin.AppCenter.Services. As far as I can tell nothing in the file uses types from these namespaces, so I am removing them. Android.Views, Android.Widget and the MAUI namespaces stay because the file still uses them. The conditional block for brLogin.AppCenter.Services needs care. The IOS branch imports it too, so the IOS side still needs a check. I also have to confirm that no extension method or attribute quietly depends on one of these imports, because those uses won't show up in a quick text search.

The same cleanup goes in the other files: a static using of EnumsNConstants, and ObdeVio.Db, MyMenu, LanguagesResources, ExtensionMethods and Effects in the EshopViews file. ExtensionMethods is the riskiest of these, since extension calls only resolve when their namespace is imported. There is no behavior to test here. The check that matters is that Android and iOS both compile cleanly and the analyzer warnings go away.